The guild page cannot be worked through end to end, and several steps misbehave. Tapping a guild to view it wipes the guild page's lists instead of opening the guild info popup. Search results go to a list the page does not show, the master grade value does not match the grades the page uses, and guild list items cannot load in the headless test player. Searching, viewing, joining, leaving, creating, managing members and disbanding a guild should all behave correctly. A test should cover this whole flow so it stays working, since guilds are a core social feature.

Today the handler for a single guild's info reads the guild and calls PageGuild.SetInfo with three empty lists plus that info. Viewing one guild therefore clears the recommend, search and member lists, and no detail view ever appears. The request is for one guild's details, so the answer should open PopupGuildInfo and hand it the info through SetGuildInfo, leaving the page as it is. I could keep routing it through SetInfo and render the details inline, but that still destroys the lists the player was browsing, so I won't do that.

The search handler refreshes with EListType.eGuildSearch, but the list the player actually sees results in is the recommend list. ActiveRecommendEmptyDesc is already keyed to the recommend side. So the refresh should use eGuildRecommend, and the test should assert the first entry under ListRecommend's draggable panel. Grades are also inconsistent. EGrade.eMASTER is 2, but PageGuild treats 0 as master, 1 as elder and 2 as member. I'll set eMASTER to 0 and note that mapping beside it. That is why the test creates a master with grade 0, expects an accepted member at 2, and expects promotion to land at 1.

The headless player has nothing under Resources/GUI, and GUIContainer.GetGUI loads list items and frames from there by class name. Writing each prefab by hand would not scale. Instead, at startup I'll register one placeholder prefab per concrete Frame type that is not a GUIPage, named after the type and carrying it as a component. Abstract and generic-definition types are skipped because they can't be added. The placeholders have no contents, which is enough for the page to instantiate rows and for Screen to list them.

The test fixture is shared, so there are edge cases. The account may already belong to a guild from an earlier test, so the guild test breaks it up first when m_nGuildUID is not -1. The recommender test leaves a popup open after input_recommender, so it needs a popup_close before switching tabs. Otherwise later taps would hit the popup. Typing into the find box probably doesn't start a search by itself, so the test calls pgGuild.OnSearch and then Settle. A small helper builds a guild directly in the server World with a fresh UID and a grade-0 master, so rivals and outside applicants need no UI.

The test should pin down server state, not just the screen. Searching must surface Rivals in the recommend list, and visiting it must show the master's nick in the popup. A join request must be added to JoinReqs and removed again on cancel, and withdrawing must take me out of Members. Creating a guild must set its name and reduce gold. Accepting one applicant and rejecting another must leave the first at grade 2 with JoinReqs empty, and a grade change must move them to 1. Changing the intro must reach the guild, and the all-member message must add exactly one post to the member. Kicking must clear their guild, and disbanding must reset my guild UID to -1 and drop the guild from World.Guilds.

When a step fails in this harness, it is hard to see why. So the test constructor will redirect console output to a log file, and Screen will also write the last rendered screen to a file. That keeps the state at the moment of failure available to read.